The fleet-change tests for issues 32/33 cover only the supplement card's CHANGE DBA NAME and CHANGE CARRIER TYPE. Nothing exercises the UPDATE FLEET menu path, where a user searches an account's fleets, picks one in the grid, and saves its page. Without coverage, that path can break silently. Add tests that show editing a paid fleet's contact details (DBA name, phone) from UPDATE FLEET saves them without creating a supplement, since an update bills nothing. Also show that a search with no criterion is refused and no fleet grid appears.

The existing tests in this class walk the supplement flow. They set up a customer, sign in, open the supplement on the fleet page, save the change, and check the result in dbo.MCS_IR_FL. The nearest test checks that a fleet edit with missing mailing address fields lists the required-field messages and stays on /IRP/Fleet/ProcessRequest/FleetEdit with FL_DBA_NAME unchanged. No test enters through the UPDATE FLEET menu item, so I'm adding that coverage. The class summary needs widening too, so it names UPDATE FLEET alongside CFN and CFF.

UPDATE FLEET takes three steps. Proceed with an AccountNO shows a page containing the FleetUpdateSearchGrid. The grid fills itself through a script call to /IRP/Fleet/getFleetListForEnq, and picking a row posts FleetSelect with a grid_argument. The test client doesn't run scripts, so I'll make the grid's data call myself with the same DataTables-style parameters (sEcho, iDisplayStart, iDisplayLength, sort column and direction, sColumns) and the search fields. The aaData in the reply should hold exactly one row for an account with one fleet, and asserting Single() pins that down. The column order in sColumns puts the fleet number at index 2 and the expiry year at 3. The row array seems to carry an extra leading cell, which is probably why the carrier type is read at index 9. I'll build the argument as fleet[1]#fleet[2]#fleet[3]#fleet[9], matching what the row's Select probably sends, and check that separator and these indexes against the grid's script. Before pressing FleetSelect I re-GET /IRP/Fleet/ProcessRequest/UpdateFleetSearch so the form being submitted is the search page, not the raw JSON.

I'll put that setup in a private helper, toUpdate(can). It creates the customer with VehicleTests.Customer, signs in, makes a fleet with program.AccountWithFleet(user, can, "A"), runs the search and the select, and asserts it lands on FleetEdit. Keeping it separate keeps the tests readable and lets later update tests reuse it. Each test uses its own account number (530014 here, next to 530013 in the earlier test) so shared data in the "IRP site" collection doesn't collide.

The positive test presses Proceed with the shared addresses fields, a new PhoneNumber, and a new DBA. It expects no messages, then presses Button_Proceed on the confirmation step, and expects exactly "[I] The fleet is updated." It then reads FL_DBA_NAME and FL_PHONE from dbo.MCS_IR_FL for that account and checks the new values together. It also counts dbo.MCS_IR_SUP rows with SUP_NBR > 0 and expects zero. That last check is the billing point: an update must not open a supplement. I'm assuming SUP_NBR 0 is the original registration, so filtering on greater than zero leaves it out.

The negative test signs in, opens UPDATE FLEET, and presses Proceed with no fields. It expects "Enter at least one search criterion." in the page text. That text may be rendered inline rather than through the messages area, so I check user.Text instead of Messages(). It also checks that the FleetUpdateSearchGrid id is absent, which pins that the refusal happens before any grid is drawn.

No production code changes with this. If the search or select step fails, the likely causes are the grid_argument format or the reply's column order, and I'd confirm those against the grid's script before suspecting the controller.